Two gaps affect grids bound to simple data. A grid bound to a list of plain values, such as strings, accepts an edit but never stores it: neither the list nor the row changes. A grid bound to an iterator-style enumerable cannot bind at all. Both should work: an edited plain value should be written back to the list and shown in its row, and an iterator source should bind like a list.

When a plain-value row is edited through the thisExpr column, the setter only assigns `enumeratorItem = value`. That changes a local parameter, so the list item and the row's DataSourceItem keep the old value. To fix it, I walk `rows` to find the row whose DataSourceItem is that item and write the value at the same index in the `IList` data source. Rows are built in enumeration order, so the indexes line up. I also call SetDataSourceItem on the row. If the value's type differs from the item's, I convert it with the item's TypeConverter. Non-list sources are left as they are. The check against `column.PropDesc.PropertyType` on the row-value path would send thisExpr values down the conversion branch, so thisExpr has to skip that check and set the row value directly.

For iterators, binding creates a fresh enumerator and then calls `Reset()` on it. Compiler-generated iterators throw on Reset. A new enumerator already starts at the beginning, so the call can go. The IDataReader path re-adds `firstItem`, but that value could be stale from an earlier binding, so I clear it first and only add it when CreateColumns actually set it. The test page probably needs an iterator source and a string "names" grid, which still needs a look. The tests should check that the iterator source yields the same rows as the list, and that editing Ned to Nia leaves rows Mia and Nia.